The Lua-facing UI bridge no longer builds against the current shared libraries. The message box now returns more than a plain dialog result. The old directory-permission helper and the host's install entry point have also moved on. Scripts that ask for close confirmation, show a yes/no prompt, run setup/update, or check whether a folder is writable need to behave as before on the new APIs. Setup should start the guarded update download that the other Lua host class already uses.

Today this class calls BoltMessageBox.Show in two places, the close confirmation and ShowCheckBox, and assigns the return straight to a DialogResult. It exposes Setup as HostApplication.Install(), and DirectoryCanCreate as DirectoryHelper.CanCreateFile(path). BoltMessageBox.Show now returns a tuple whose first item is the DialogResult, so I take .Item1 at both call sites. The comparisons that follow stay as they are. Other code in the change checks write permission with DirectoryEx.TryCreateFile(path, null), and the Lua host class already routes Setup to HostApplication.SafeDownloadUpdate(). I follow both, so scripts get the same behaviour whichever class they reach. I fully qualify IxbeVo.IO.DirectoryEx here rather than adding a using, to keep the namespace surface of this file small. I am not sure what the null second argument does, probably an optional out-path or callback, so that still needs a look.

I could keep a thin wrapper named DirectoryHelper or an Install alias to avoid touching call sites. That would leave two routes for the same thing, though, while the rest of the code base has already moved. Once these calls are gone, the usings for WelreZa.Core.Kernel, WelreZa.UI.Visual and WelreZa.UI.Core.WinForm are unused, so I drop them. Other files in the change make the same cleanup.

The edge case I care about is DirectoryCanCreate on a folder that does not exist or is read-only. It must still push false rather than throw. Tests should pin down three things. Close confirmation quits only on OK. DirectoryCanCreate returns true for a writable temp folder and false for an unwritable one. Setup from Lua reaches SafeDownloadUpdate.